The acquisition view model no longer builds against the reorganised Toolbox.Utils library: its video-setting setters still reach the wait cursor through the old `UITools.WaitCursor` path. It should compile again and still show a busy cursor while video and camera-2 settings are applied.

Two property setters wrap their work in `using (new UITools.WaitCursor(false))`. One applies the video description and the other edits `Camera2` on a clone of `RecorderProxy.VideoDescription`. With `Toolbox.Utils` and `Toolbox.Utils.Interfaces` imported, that qualified name assumed `WaitCursor` sits inside a `UITools` type. In the reorganised library, `WaitCursor` probably lives in the `Toolbox.Utils.UITools` namespace. So the old path no longer resolves, or resolves ambiguously, because `UITools` names both a namespace and probably still a class: another view model keeps calling `UITools.CreateSortedViewSource`.

I could write `Toolbox.Utils.UITools.WaitCursor` in full at each use. Importing `Toolbox.Utils.UITools` and using the bare `WaitCursor` is shorter, and it is how the other view models are being updated alongside this one. I still need to check that no other imported namespace in this file exposes a `WaitCursor`.

The setters keep their logic: `WaitCursor(false)`, clone, change, then send the whole description through `SetInfo`. A build of the project is the main check. After that, a manual or UI test should confirm that changing either setting still shows the wait cursor and still sends the cloned description.